Checking an RTB package crashes when the package has no "zbwj\材料设备电子招标正文" folder under its path. The check stops with an exception instead of reporting on the bid. The same happens later, for packages at data version R_Ver1_6_2021 or newer, if no tender "zb.xml" was read: the comparison against the tender's item lists fails on a missing root. I want a missing tender folder or file to stop being fatal. The tender's item lists should then count as empty, and the rest of the bid check should run as usual.

Right now the RTB branch calls Directory.GetFiles on packPath plus "\zbwj\材料设备电子招标正文" with no guard, so a missing folder throws at once. Even when the folder exists, zbFileName comes from FirstOrDefault over names ending in "zb.xml" and can be null, which probably leaves zbelRoot null. The comment there already says the item-list comparisons depend on that block having run. Further down, when needCheckZbwjZbEqual is true, dataTableEleR03List is filled from zbelRoot.Element("正文") for both the CodePrefix table and the "RZ01010033" table. These reads dereference zbelRoot with no null check, so they throw.

The fix stays small and local. Before listing, I check Directory.Exists and fall back to an empty array, so the FirstOrDefault path just yields null. At the two places that build dataTableEleR03List, I use an empty List<XElement> when zbelRoot is null, so the foreach loops run zero times. I prefer this to skipping the whole R_Ver1_6_2021 block on a null root. The rule is that the bid is held to the tender's lists, and treating those lists as empty keeps every downstream comparison running, which then reports mismatches instead of quietly passing. I also update the comment that says these reads use zbelRoot without a null check.

Other reads in that versioned block, such as the tender's category, centralized-purchase answer and registration number, may also touch zbelRoot. I need to check whether they are guarded before I call the crash fully fixed.

Tests should cover three cases for an RTB package:
- the tender folder is missing;
- the folder exists but has no file ending in "zb.xml";
- a tender file is present (regression).

In the first two cases the check must finish without an exception. Any bid rows that need a tender counterpart should surface as differences. In the third case the results must stay unchanged.